The registration dialog's code-behind has accumulated clutter that makes it harder to maintain and is out of step with the other user controls being tidied. It imports namespaces and a Settings alias it does not appear to use, pulls in System.Windows.Markup only to declare IComponentConnector on the class by hand, and refers to the message strings for the registration-limit and display-limit cases through a short Resources name rather than the Properties.Resources form used elsewhere. The code should be cleaned up so it builds cleanly and reads consistently, while every dialog message and behaviour stays exactly as it is.

UCRegistFaceImage derives from ucDateTimeContainWindow and also lists IComponentConnector explicitly, which is why System.Windows.Markup is imported. The XAML build probably already generates IComponentConnector on the other half of this partial class, so the hand-written declaration adds nothing. UCRegistFaceSelectList has the same pattern and is getting the same treatment, so I want both to look alike. The usings for the ViewModel and Windows namespaces, and the Settings alias, look unused here. I still need to check that no identifier in the rest of the file resolves through them before I delete them.

Where the server reports SERVER_STATUS.REGIST_MAX or DISPLAY_MAX, the dialog builds its messages from STR_04_014, STR_04_015 and DISPLAY_NUM_OVER_MSG through the Resources alias. I'll write these as Properties.Resources. The class sits in FaceMatching.UserControls, so Properties resolves through the enclosing namespace to the same FaceMatching.Properties.Resources type that the alias points to. The text, the format arguments (CommonUtil.MaxRegist() and the "DisplayFaceMaxNum" setting) and the false flag passed to AddMessage all stay the same. The explicit form is also what the new page and HTML-output classes use. I'm keeping the Resources alias itself, since other places in the file probably still use it. I'm not rewriting every reference, only these messages.

None of this should change runtime behaviour, so the risk is mostly at compile time. A removed using might have been resolving a type somewhere I haven't looked. Dropping the interface from the declaration only holds if the generated partial really supplies it, and a full build will settle that. For a check, the main thing to confirm is that the REGIST_MAX and DISPLAY_MAX paths still show the same localized messages with the limits filled in. The else branch, the OK-button event and the date/time handling inherited from the base class should work as before.